In the launcher's download coroutines, the local variable that holds a UnityWebRequest is named `_Url`. That name suggests it holds an address string, but it actually holds the request object that sends the download and has its `result` checked. Readers of the launcher-version download and the new-launcher download paths get misled. The variable should be renamed in both places so it reads as a request. Nothing else should change: the same URLs, the same target file paths, and the same success check and hand-off.

In `DownloadLauncherVersion`, a local `_Url` is built as a GET UnityWebRequest against `Download_Launch_Version`. It gets a `DownloadHandlerFile` pointing at the LauncherVersion.zip path, is yielded on `SendWebRequest()`, and then its `result` is compared to `UnityWebRequest.Result.Success`. The new-launcher coroutine follows the same pattern with `Download_new_Launcher` and the temp Launcher.zip path. It assigns `_Url` to `New_Download` and sends through that field. In both places the name `_Url` is wrong for what it holds. The actual URLs are the `Download_*` fields, so when reading the code it looks like a string when it is really the request.

I'll rename the local to `_Request` in both coroutines. Each one is a separate local inside its own method, so no clash arises from using the same name twice. I'm not renaming `New_Download` or the `Download_*` fields. Those are members that other code probably refers to, and they are not misleading. I'm also leaving the hard-coded paths and the fire-and-forget `SendWebRequest()` on `New_Download` alone, because this is a naming cleanup only.

I have to catch every use inside each method: the constructor, the `downloadHandler` assignment, the `SendWebRequest` call, the `result` check, and the assignment to `New_Download`. The rest of the success branch in `DownloadLauncherVersion` still needs a look for any other `_Url` references; if any remain, the code won't compile. Behaviour should be identical, so a compile plus one launcher-version download and one update download is enough to confirm that nothing shifted.